Tests that check mail sent by the app take the newest file in the mail directory after a run, pick it by write time, and count files. This is fragile, and new settings tests need to fetch a mail too. The tests should reliably get exactly the one mail delivered since a given point, decoded, and fail clearly when none or several arrive.

The test helpers module offers MailFiles, which lists the files in MailDir, and ReadMail, which runs python3 to print the subject, recipients and body of a stored mail. The report test keeps a count before the run, asserts the count grew by one, then reads the file with the latest write time. That breaks if timestamps tie, and it does not wait for delivery, because the mail server may write the file after the test reaches that point. I want a helper that takes the listing captured before the action, waits up to 10 with WaitFor until some file outside that snapshot appears, and returns ReadMail of the single new file.

Comparing the file sets instead of counts ignores write times. Single throws when two new mails arrive, so the exactly-one rule still holds. If nothing arrives within the wait, Single fails on an empty set, and the test fails either way. The report test then keeps its snapshot as a string array and calls the new helper. The settings tests can probably use it the same way.